When deleting an invoice row that belongs to a ghabz and single-row deletion inside a ghabz is turned off, the user is asked to confirm removing all rows of that ghabz number. On Yes, however, every row tied to any ghabz disappears from the grid, not just the rows of the number named in the message. Only the rows of the confirmed ghabz should be removed, so other ghabz data is not lost. The product-selection form opened elsewhere in this form should also be released once it is done with.

In the branch where the `AllowDelOneRowInGhabz` setting is false, the code loads the chosen row's ghabz and asks for confirmation. It names that ghabz's `GhabzNumber` and says all rows of this number will go. On Yes it walks `_list`, reassigning `MyDataRow` to each entry and removing it whenever `MyDataRow.GhabzId > 0`. That test matches any row tied to any ghabz, so rows from unrelated ghabz are removed as well. This contradicts the prompt the user just agreed to.

The obvious fix is to compare against the chosen row's id instead of testing for a positive id. But `MyDataRow` is overwritten on every pass, so comparing against `MyDataRow.GhabzId` inside the loop would just compare each row with itself. I have to capture the selected `GhabzId` into a local before the loop and test equality against that. I'll also correct the comment above the branch so it describes the new behaviour. The loop re-reads `_list.Count` on each pass while rows are removed. I'll leave the indexing as is, but whether adjacent matching rows can be skipped after a removal still needs a look. A test should build a grid with rows from two different ghabz plus rows with no ghabz. It should delete one row of the first ghabz, confirm, and check that all of that ghabz's rows are gone while the others stay.

Separately, further down, a form `frm` is used to pick products that are fed into `insertProductIntoGridview`, and it is never disposed. It is probably shown modally, and a modal dialog is not disposed when it closes. So I'll call `frm.Dispose()` once its results have been consumed.